MergeCell in the HtmlTable utility has an empty body, so calling it does nothing and tables that need a merged region render as a plain grid. It should turn the given start cell and spans into one cell covering that block, so merged layouts display correctly.

Right now MergeCell accepts the table, the start row and column, and the row and column spans, but its body is empty. Merging in HTML needs two things. The anchor cell gets RowSpan and ColSpan set. Every other cell in the block has to leave its row, or the browser pushes the extra cells to the right and the grid breaks. So I take Rows[startRowIndex].Cells[startColumnIndex], set both spans, and then call RemoveAt on each covered cell.

The order of removal matters. If I walked forward, each RemoveAt would shift the indexes to its right and I would delete the wrong cells. So I loop rows and columns from the far end back toward the start, skipping the anchor. Going backward within a row is what keeps the remaining indexes correct. Cell indexes are physical positions, so this assumes the block contains no cells already merged. Overlapping merges or out-of-range indexes will throw. A test should merge a 2×2 block in a 3×3 table and check that the anchor has RowSpan and ColSpan of 2, that the first row has two cells and the second row has one, and that the untouched cells are still in order.